Components that subscribe to static MPAppEvents handlers, such as PauseOnConsoleButton, never unsubscribe, so a destroyed object still receives hardware-menu and controller events. This leaks handlers and can act on dead objects. Once destroyed, a component should stop reacting to these events.

Today PauseOnConsoleButton adds its handlers to MPAppEvents.OnHardwareMenuOpened, OnSuspending and OnHardwareMenuClosed when it starts up. Nothing removes them, so the static delegates keep a reference to the component after Destroy. Firing FireHardwareMenu later still invokes it. The same pattern appears in PauseOnCtrlDisconnection, MPGameEventsSender and Level22UserPicker, so each gets an OnDestroy that removes exactly the handlers it added. I pair the removal with OnDestroy rather than OnDisable because the subscriptions are made once, not on enable. Moving to OnEnable and OnDisable would change behaviour for inactive objects.

In the existing PauseOnConsoleButton test I extend the scenario. After the five recorded calls, I destroy the object and let a frame run with Run(Dt), because Unity defers the destroy. Then I fire a hardware-menu event and a controller-disconnect event and assert that the call count stays at 5. This pins down that neither event path reaches a destroyed object.